When the automatic weapon's timer runs out, the reload logic starts again on every frame until the timer is reset. Reloading should start once per expiry, and firing should stay off while the reload runs. Today the repeated restarts can interfere with the weapon's state.

In Update, the check `_timer > guns` passes on every frame once the timer has expired. Each time, it sets `fire` to false and calls `StartCoroutine(Wait())`, so a new Wait coroutine starts every frame until something resets `_timer`. Inside Wait, `_goReload` already guards the reload sound, so only one sound plays. The extra coroutines still run, though, and they stack up. That is wasteful, and because they all finish at different times they can probably flip state unpredictably.

I will move the `_goReload` check into the Update condition. Then Wait only starts when no reload is running. Wait clears `_goReload`, and it is set again when the reload ends. I need to confirm where the reset actually happens in the part of Wait after the sound. I'll update both comments to match. The test should hold fire, wait past the timer, and assert that `fire` is false.